Several view models hold backing fields such as `_reports`, `_parent` and `_reportPath`, but offer no public properties to read or set them, and nothing reports when those values change. Views and other code need bindable access to these values so the UI stays in sync when they are replaced.

In this view model, the backing fields `_reports`, `_parent` and `_reportPath` are probably declared earlier in the class. Callers and XAML bindings cannot reach them, and replacing a value raises no notification. The same gap exists across many sibling view models. Their collection fields are `SpecialisedObservableCollection<T>` instances that handle their own item changes, but swapping the whole collection still needs a property change notification.

I'll add a public `Reports`, `Parent` and `ReportPath` property. Each getter returns its field, and each setter assigns the field and then calls `RaisePropertyChanged` with a lambda, the same pattern the other view models use, which keeps names refactor-safe. I'm leaving out an equality guard to match the existing properties, so assigning the same value still notifies. It's worth checking that no existing member already uses these names. A test should set each property and assert that exactly one PropertyChanged fires with the right name, and that the getter returns the assigned instance.